The boost-event helpers in the `Game` namespace no longer build. Wherever they compare against or pass a `PlayerStats.Type` value, such as `SoftCurrencyBoost`, `XPBoost`, `PvpBoost` or `ElixirBoost`, the compiler no longer resolves `PlayerStats` to the stats type. This blocks the whole build, and with it every caller that asks whether a time-limited boost event is active or which boost id is current.

I want these helpers to compile again and to keep behaving exactly as before. They should still look up the same enum values and return the same results for each boost type.

Today the helpers `HasActiveTLESoftCurrencyBoostEvent`, `HasActiveTLEXPBoostEvent`, `HasActiveTLEElixirBoostEvent` and `HasActiveTLEPVPBoostEvent` each call `GetActiveTLEBoostEvent` with a specific `PlayerStats.Type` value and check the result against null. `GetCurrentTLEBoostActif` compares its `type` argument against four of those values. When the matching event is active, it takes that event's `Id`. For gacha, it then lets the last in-progress exclusive summon override the result.

All of these references are written as the simple name `PlayerStats` in expression position. The likely cause is that a member named `PlayerStats` is now reachable from this class. In an expression, C# looks up members before types, so `PlayerStats.Type.XPBoost` would bind to that member rather than the type. This is probably why parameter declarations like `PlayerStats.Type type` still work. In a type position only types and namespaces are considered, so those are not affected. I still need to confirm exactly which member is shadowing the type.

I could rename the conflicting member, but that would spread the change to every user of it. I could add a `using` alias, but that adds a new name for readers to learn. The smallest and clearest fix is to qualify each value reference as `Game.PlayerStats.Type.…`. That says explicitly that the type is meant. I will leave the parameter and return types in signatures such as `GetCurrentTLEBoostActif(PlayerStats.Type type, …)` and `GetAllActiveTLEBoost(PlayerStats.Type type)` unqualified, because they are not ambiguous. I should also check the body of `GetAllActiveTLEBoost` and the rest of the file for other expression uses that need the same treatment.

Alongside this, another class in `Game` has `GetGameDatabase()` returning `gameDatabase`, and it needs a declared `GameDatabase gameDatabase` field for that accessor to compile. That belongs to the same build repair.

None of this should change runtime behaviour, because the qualified names refer to the same enum values. A test should confirm that, for each of the four boost types, `GetCurrentTLEBoostActif` returns the active event's `Id` when an event is active, and an empty string when none is, when `isGacha` is false. It should also cover a type outside those four, which should give an empty string when `isGacha` is false. The `Has…` helpers should return true exactly when `GetActiveTLEBoostEvent` finds an event for their type.